The installer's file-list code names things confusingly. The loop variable for a PackageFileDownload is called `pdf`, which reads like a PDF document rather than an abbreviation of the type. The ImageList is named `List`, which hides the generic type name and says nothing about what it holds. The sub-items are `col1` and `col3`, numbers that do not match their positions and give no hint of their contents. I want these names to describe what they are so the form code is easier to read and maintain. Behaviour must not change in any way.

The code works today. The problem is readability. Where the image list is built, a local named `List` holds an ImageList filled with the NoCheck, Equal and RedArrowRight bitmaps and is then assigned to `listViewFiles.SmallImageList`. `PopulateFilesList`, the select-all checkbox handler and the item-checked handler each iterate over or look up `PackageFileDownload` objects through a variable named `pdf`. That reads as "PDF file" rather than the type's initials, which are p, f, d. In `PopulateFilesList` the two sub-items are `col1` (the short display name) and `col3` (the status text, "---"). There is no `col2`, so the numbering looks like a leftover and tells a reader nothing.

My fix is a pure rename with no behavioural edit. `List` becomes `imageList`, which also stops it shadowing the familiar `List` generic name at a glance. Every `pdf` becomes `pfd`, matching the initials of `PackageFileDownload`. `col1` and `col3` become `colName` and `colStatus`, taking the words from the comments already above them ("name col", "status col"). I considered longer names like `packageFile` for the loop variable. I chose the short initials so the edit stays small and lines such as the two `Contains("/x86/")`/`Contains("/x64/")` checks don't grow. The comments already say what each block does, so the short name carries enough meaning.

Every occurrence has to move together or the file won't compile. In `PopulateFilesList` that covers `itm.Tag`, the `Split('/')` on `strHREF`, the two `Contains("/x86/")`/`Contains("/x64/")` checks, both `Path.GetFileName` fallbacks, and `colName.Tag`. In the header checkbox handler the loop sets `bDownloadSelected` from `cb.Checked`. In the item-checked handler the `FirstOrDefault` result is null-checked and then updated. There is a middle branch of the name-building logic, the two-segment case, that I should re-read to confirm it only uses `sNameArray` and no `pdf` reference slips through. The trailing whitespace after one `Path.GetFileName(...)` call I'll leave alone so the edit stays a rename.

None of the logic changes. The reference comparison `ii == e.Item.Tag` still works exactly as the nearby comment describes: only the instance stored in the item's Tag matches. The order of `itm.SubItems.Add` calls is unchanged, name then status, so column layout is identical. The image indices still line up with the order of the `Images.Add` calls, so `ImageIndex = 0` still means the NoCheck icon.

I should also search the rest of the form for any other `pdf`, `col1` or `col3` uses outside these methods, such as code that updates the status sub-item during download. Those probably index `SubItems` by position rather than by the old local name, but I'll check. No other file should need touching, because all renamed names are locals or loop variables.

For verification, a successful build is the main guard. A quick manual or UI check should confirm the list still fills with the same display names, including the three-segment form for x86/x64 links and the single-filename fallback. It should also confirm the status column shows "---", the header checkbox toggles every row's `bDownloadSelected`, and checking a single item updates only its own package.